Reloading the Custom EQ preset from the user preset file can go wrong when the file was saved without that preset, or loads nothing. The code then treats whatever entry is last in the preset list as the Custom EQ, and may apply it as active. A file without the Custom EQ preset should leave the current preset unchanged.

Right now the old Custom EQ entry is removed with RemovePresetInfo, and LoadPresetList reloads UserPresetFilename into PresetInfoList. If that load returns true, the code assumes the last list entry is the reloaded Custom EQ, makes it CurrentPresetInfo and, when ASetAsActivePreset is set, activates it. That assumption only holds when the file really contains the Custom EQ preset. If the file lacks it, the last entry is some other preset. If the list is empty, indexing Count - 1 throws an out-of-range exception.

I'll keep the load call but add two checks before trusting the tail entry. The list must be non-empty, and its last element's UniqueID must equal CustomFactoryGraphicEQPresetUniqueID. Checking the tail matches the existing "last appended" assumption and avoids a full search. I'll also update the comment to say a file without the preset changes nothing. Tests should cover three cases: a file containing the Custom EQ, which becomes current and active; a file without it, where the current preset is untouched; and an empty result.